The car selection screen's script is hard to read and maintain. Nearly every drawing call wraps texture sizes and screen dimensions in explicit float casts. Chained assignments sit in needless parentheses. Throwaway locals are used only to size arrays or to compute the scene index to load. The result is long, noisy lines that hide the layout numbers and formulas that matter. The same noise appears in the screen's background setup. I want both cleaned up so they read plainly. Layout, animation, unlock handling and scene loading must stay exactly as they are.

Today the Start and OnGUI code of CarSelectionSceneScript does simple things in a cluttered way. The zero resets are written as `this.oldSteerValue = (this.oldEngineValue = 0f)` and `this.currentIndex = (this.previousIndex = 0)`. The Timer lookup and its `as Timer` are wrapped together in parentheses. The seven per-car tables are sized through a local `num` that holds 4. The play branch loads its scene through a local named `@int`, which is read from PlayerPrefs and then has 3 added. In OnGUI, every texture width and height, every `Screen.width`/`Screen.height`, and every stat value is cast with `(float)` before it reaches `Utils.getX`, `Utils.getY`, `Mathf.Lerp` or `new Rect`. None of this changes what the code computes. It only makes the bar and button geometry hard to scan.

The fix is purely mechanical. C# promotes int to float implicitly in these places. In `Screen.height - Utils.getY(250f)` and in `carSteerValues[i] * Utils.getX(...) / 100f`, the int operand meets a float and is promoted at the same point the cast used to apply. So I can drop the casts and get the same arithmetic. The parenthesised chained assignments become plain `a = b = 0` forms. The `num` local goes away in favour of a literal `new int[4]` on each table. I'm keeping the nearby comment that says the size is fixed at 4, because it is still true and still warns that `cars` must not exceed four entries. The scene load collapses to `Application.LoadLevel(PlayerPrefs.GetInt("level") + 3)`. Since the argument stays an int, it still goes to the build-index overload.

I'm not going further, for example by hoisting the repeated `Utils.getX(this.bar_steering.width)` expressions into locals or pulling the array size into a named field. Those are structural changes, and this pass should stay behaviour-neutral and easy to review line by line. The one thing I need to confirm before dropping the casts on arguments is the parameter list of `Utils.getX` and `Utils.getY`. If either has an int overload, removing the `(float)` on a texture width would quietly switch overloads. The same check matters for whether `getX` returns float. If it returned int, the width products would become int multiplication before the `/ 100f`. That probably isn't the case, since the results feed `Rect` and `Mathf.Lerp`, but I'll check.

The background setup in CarSelectionSceneMultiresolution needs the same treatment. Its pixel inset rectangle is built with nested `(float)(-(float)(Screen.width / 2))` casts. Writing `-(Screen.width / 2)` keeps the integer halving before negation and float conversion, so odd screen sizes still truncate exactly as before.

The edge cases are all about where integer division or truncation happens. I need to make sure no cast I remove was forcing float arithmetic ahead of a division. In this code, every division is either by a float literal (`/ 100f`, `/ 1.3f`, `/ 1.1f`) or is the deliberate integer halving of the screen size. The Lerp's third argument, `this.time.GetElapsedSeconds()`, is untouched, so the one-second ease still clamps the same way.

A test should pin down values that would expose any drift. These include a mid-lerp bar width; the existing comment gives 20 px to 150 px at 0.5 s as 85 px. They also include the button rectangles measured from the bottom and right edges, the scene index of saved level plus 3 (a missing key gives scene 3), and the lengths of all seven tables staying at 4. For the background, the inset on an odd-width screen should match the truncated half-width.